The leaderboard panel in the main menu and on the game-over screen is filled only by the scene setup code when the button is clicked. The scene objects themselves have nothing that fills the rows with the cloud service's standings. So the panel's contents depend on test-only wiring rather than on the game. The panel should show the cloud leaderboard best-first, with names and scores in the rows, "-" in rows past the end, and the player's own rank, name and score.

Today both scene builders call SceneKit.FillLeaderboard from the Leaderboard button's handler. That helper walks the children of the content transform and writes each entry's DisplayName and StatValue into the row's second and third children, with "-" for rows past the end of OnlineServices.Leaderboard. It lives in the scene-building kit, not in a component the game owns. The current menu test also only checks OnlineServices.Leaderboard[0].DisplayName, so it proves that the data arrived, not what the panel shows. I want a LeaderboardView component on the board with its Rows pointing at the content, and the builder helper gone, so the rows come from the game's own behaviour when the panel opens. Running it from the component, and not keeping a callback in the button, means both the menu and the game-over board get the same logic by adding one component.

The test has to exercise real ordering, so I seed the cloud's JSON file with two more accounts, "Best" at 50 and "Last" at 5, around the local player at 10. Then I assert rows Name1 to Name4 read Best, Player1, Last, "-". The scores read 50, 5 and "-", with the second row's score read back from MyScore, and the position tab shows rank 2 and Player1. This pins down the sorting, the fill for empty rows, and that the player's own tab agrees with the row.